When the connected device's address set changes, the calibration (HWRP) tab and the settings tab do not both refresh their block lists reliably. Each tab should notice the change and refill its own list, whichever one updates first. At the moment, refreshing one tab can hide the change from the other, which then keeps showing blocks for the old addresses.

Right now the calibration tab's refill check compares Device.GetActualAddrs() against old_spec_sett_tab. It sets need_to_refill when the counts differ or any address differs at the same index. After refilling, it stores the freshly read addresses back into old_spec_sett_tab. The settings tab runs the same comparison against the same field, and the comment there says so openly: whichever tab updates first stores the addresses the other compares against. Suppose the calibration tab updates first after the addresses change. The settings tab then finds old_spec_sett_tab already equal to the new set and never refills, and the reverse happens if the settings tab goes first. The shared field is the bug.

I'll give the HWRP tab its own List<byte> field, old_hwrp_addrs. The calibration tab will compare against it and assign to it in the same places it now uses old_spec_sett_tab, and the settings tab keeps old_spec_sett_tab for itself. One could instead let a single tab own the cached list and have it trigger the other, but that couples two tabs that otherwise update on their own. Separate state is simpler. The new field starts null, and the comment already says a null on either side counts as a change unless both are null, so the first pass behaves as before. The settings tab's comment needs rewording so it no longer claims the field is shared. A test should change the addresses, update one tab, then update the other, and check that both refill.